The add-in's UI test classes each carry their own copy of the same small helpers: clicking a tool-window toolbar button through reflection, adding a language through the Add language dialog, and reading one value from the project database. The copies have already drifted apart. One add-language helper waits for the add-in to finish and another doesn't, and one text lookup builds SQL by string concatenation while others use parameters. I want the source-code tests to use one shared set of these actions, so every test class clicks, adds languages and queries the same way, and a fix to one of them reaches all.

Right now SourceTests has three private helpers. Press invokes the non-public ToolBar.OnButtonClick on s.Tool.tbMain with a ToolBarButtonClickEventArgs for the button. AddGerman answers frmAddLanguage with a given LCID (7 by default), presses tbAddLanguage, and then waits until tbMain is enabled again and ActionTimer has stopped. Query builds an ADODB.Command on CurrentProject.Pdb, appends a string or integer parameter for each value, and returns the first field of the first row, or Nothing when there is no row. SelectTests, ExcelTests and ControlsTests each have their own versions of the same things. SelectTests has a Click and an unparameterised Scalar. ExcelTests writes the reflection call inline and concatenates IDs into its SQL. ControlsTests has a Press and an AddLanguage that checks the session but never waits for the add-in to finish.

The root cause is that there is no shared place for these actions, so each test class grew its own copy. Pressing a button and adding a language act on the session's tool window, which makes them belong on AddInSession. I am putting Press(Button) there. I am also putting AddLanguage(Optional Lcid = 7) there, combining the two existing versions: it does AddGerman's wait on tbMain.Enabled and ActionTimer, and then runs Check() as the ControlsTests version did. Doing both is the stricter choice. A test that adds a language and then marks or edits strings needs the rescan to be finished, and a dialog that nobody answered should fail right away rather than later.

For queries, ControlsTests already has a Scalar that takes SQL with ? placeholders and a ParamArray of values, and other classes can reach it. So I'll remove Query and call ControlsTests.Scalar from SourceTests and from the Text helper. A separate database helper on the session is another option, but reusing the existing one keeps this step small. The catch is that Query returned Nothing when there was no row. Text depends on that for missing translations, and so probably does the German-is-missing test. I still need to check that ControlsTests.Scalar guards rs.EOF the same way, and also how it maps parameter types, since Query picked adVarWChar for strings and adInteger for everything else.

There are some edge cases. SourceScanResults.StringID comes back as DBNull.Value after an unmark, not Nothing, and that assertion only holds if Scalar returns the field value unchanged. The INSERT loop in UnlicensedTranslationStopsAtFifty goes through a scalar helper too. Query already ran INSERTs through Execute and then read rs.EOF, so Scalar has to tolerate a statement that returns no rows. The MarkTranslateHideAndUnmarkAVbString test adds a second language (12) partway through. It now also gets Check() after that add, so any dialog still pending at that point will surface there.

Outside SourceTests, the other call sites need the same treatment. SelectTests drops Click and its own Scalar, ExcelTests drops its inline reflection and concatenated SQL, and ControlsTests switches to s.Press and s.AddLanguage(7). Choose lambdas such as the ones for tbToolsMenu and tbPlusMinus become Sub() s.Press(...). The Imports for System.Reflection are probably still needed wherever Choose or the Text-field reflection remain.

No new test is needed for this. The existing suites are what pin down the change. Marking "Hello!" must still leave ml_string(5, "Hello!") in Greeting.vb, the translation "Hallo!" must still be stored under ID 5 for LCID 7, and the unmark must still clear the StringID to DBNull. If any of these fail only after switching to the shared helpers, the cause is a difference in Scalar's null or parameter handling, or the added wait and Check.